Repayment of car orders doesn't complete properly. When NextPay sends the buyer back to /verifyPaymentBuyCar after a repayment, only buy-request orders are accepted, so paid sell-request orders are never marked final. The callback also expects the order id under a parameter name the gateway doesn't send, and it arrives with no logged-in user. Both buy and sell orders should be verified and finalized after a real payment, and stay unfinalized before one.

Right now VerifyPaymentBuyCar binds `orderId` straight from the query. It looks up a UserOrder that matches that id, has `OrderType.BuyRequest`, and is not `IsFinally`. A sell-request order returned by RepaymentCarOrder never matches, so the endpoint returns a failed result even after NextPay has marked the transaction paid. The test hides this because it only exercises `orders[0]`. It also calls the URL through the logged-in `client` using `orderId`, while the gateway's redirect uses `order_id` and carries `np_status`.

I'll keep the C# parameter name and bind it with `[FromQuery(Name = "order_id")]`. I'll widen the order-type filter to accept `SellRequest` as well as `BuyRequest`, and mark the action `[AllowAnonymous]` because the redirect comes from the gateway without the user's session. Splitting sell orders into their own endpoint would duplicate the verification logic for no gain. The `!c.IsFinally` guard stays, so an order that is already finalized still can't be verified a second time.

In the test I'll loop over every order in `orders`. For each one I'll request a repayment and check the 10000 amount stored in `NextPay.Payments`. Then I'll hit the callback through an unauthenticated `Gateway()` client, using `order_id` and `np_status=OK`. Before `NextPay.MarkPaid` the result must be unsuccessful with `IsFinally` still false. After it, the result must succeed with `IsFinally` true and `TransId` stored. I still need to check whether anything else builds this callback URL with `orderId`, probably the repayment code that passes the return address to NextPay.